The page's static markup, which comes from a string resource, has no test coverage. Nothing guards against an edit to that resource dropping an element or a field label, so such a slip goes unnoticed. I want a signed-in test that confirms the key elements and labels still render.

The existing PageTests class probably only checks the redirect for an anonymous request, where Location starts with the SignIn.ashx ReturnUrl prefix. The body a signed-in user gets is never examined. That markup lives in a string resource, so a bad edit or a merge slip can silently drop ids such as divSelect or btConfirmYes, or lose labels like "Surgery Date", and the client script depends on those.

I plan to add a separate MarkupTests class that signs in through PageClient, opens the page, and inspects page.Html. For each id I use Assert.Single on a word-bounded regex of the form id="…". That catches a missing element and also a duplicated one. Labels are harder because the resource probably wraps text with whitespace and newlines inside tags. So I first collapse the whitespace next to the angle brackets and then look for ">label<". That way formatting changes don't break the test. Labels that contain "#" still match literally with this approach.